Two behaviours in the V4 document wrapper are wrong. Passing a null Document to Unwrap throws NullReferenceException, where it should return null like the other Unwrap helpers. The Materials getter reads document settings without going through the read-access gate that the other getters use.

Today the single-document Unwrap reads wrapper.InnerWrapper straight away, so a null Document fails before InnerDocument.Unwrap can do its own null check. The fix is to map a null wrapper to a null inner wrapper and let InnerDocument.Unwrap return null. I use ReferenceEquals rather than == so that any overloaded equality on Document cannot affect the check. The summary comment that describes the throw also has to be rewritten. The collection overload probably deserves a look for the same pattern.

The Materials getter calls DocumentSettings.GetDocumentSettings(Context) outside any Result or Execute block, unlike the other getters. I wrap it in Result(Access.Read, UseThread.Any, ...) to match them.

This changes the tests. Reading doc.Materials now reaches the gate, and in the test setup the gate refuses it. The existing read-only dictionary checks therefore need to build a MaterialDictionary directly from the host document's settings. The tests should pin down that Unwrap of a null Document returns null and that Materials is refused.